The WebDrive folder tree's top node and its placeholder nodes take their captions from a bare `Resources` name that no longer binds to the project's string resources. The captions must come from those localized strings again so the tree builds and shows the right titles.

The top-node title logic picks one of three strings. Online with a subscription name gives the formatted `WebDriveTreeNode_Top_Online`. Online with no name gives `WebDriveTreeNode_Top_Default`. Offline gives `WebDriveTreeNode_Top_Offline`. That choice is correct and stays as it is. The problem is only the bare `Resources` reference: from inside `SpExec.WebDrive.Client.Folders.FolderTree` it probably does not resolve to the strongly typed resource class. The same bare reference appears in the `SELiveFoldersTopNode`, `SELiveUnconfiguredDummyNode` and `SELiveDisabledDummyNode` constructors.

I'll qualify every reference as `Properties.Resources`. Name lookup then walks outward to `SpExec.WebDrive.Client.Properties.Resources`, where the generated accessors live. I prefer this over adding a using directive because a using could collide with another `Resources` type in scope. Two things still need a look. First, any `Properties` namespace nearer to these files would win the lookup instead. Second, the ResourceManager base name `SpExec.WebDrive.Client.Folders.Properties.Resources` must match the embedded resource's manifest name, or every `GetString` call throws `MissingManifestResourceException`. A test should check the top-node text in all three states and the text of both placeholder nodes, and confirm that none of them is empty.